The matter-group picker can only report its ticked groups as internal keys. Reports built on it, such as the product price-status and shortage reports, need to print which groups were chosen in their headers. That means the groups' codes in a readable list, or each ticked group as "code name" on its own line.

Today the control has one selection property. Its getter calls Fill() and joins the "x_" values of the checked rows with ";". Its setter parses that same string back into check states. That is fine for passing a filter to a stored procedure, but a report header needs something a person can read. The codes live in the "xMatterCode" column of the loaded groups table, and the checked list items already display as code plus name.

I'll add two read-only properties rather than change the existing one, because the ";"-joined keys are probably consumed by the report procedures. The first joins xMatterCode for each checked index with the Persian comma "،". The second joins CheckedItems, which relies on the item's string form, with a line break. Both call Fill() first, as the existing getter does. Fill() returns early in DesignMode, so guarding against groups being null there may still need a look. A test should tick groups and check both strings, including the empty result when nothing is ticked.